The sign-in rules file only checks the small validation helpers, such as the email check. Nothing covers how the mobile sign-in screen reacts to the server's AuthFlowType answer, or how the app routes at start from stored credentials. A "Login" answer for a known number should make the code step's help link open password sign-in for that number, with no user-name field. A "Register" answer for a new number should keep the link pointing to the support page. A stored user whose re-login marker for this configuration is missing should see the walkthrough exactly once, and then go straight to the home tabs. These branches need tests that go through the app's real screens.

The rules file today holds theory tests for pure helpers like ValidationHelper.checkIsEmailAddress. None of them start the app. The behaviour I want pinned sits in the running screens. After "send verification pin", the server's AuthFlowType decides what tvNeedHelp does on the code step. MainActivity decides where a stored user lands, based on UserId and the ForceReLoginSucceeded3 marker. So I need a second class in this file that joins the "App" collection and drives the app through the shared Host, the way the sign-in job tests already do.

First is the help-link branch. I use a theory with two rows. The known seeded number 501234567 should lead to LoginActivity, and I also assert that etUsername is absent, because the number is already known. A fresh number should lead to WebViewActivity. For the new-number row I build "56" plus a random seven-digit value, so that repeated runs against the same back end don't meet a number registered earlier. Before tapping tvNeedHelp I check two things. host.LastCode returns a code, and the vsLoginSMS ViewSwitcher is showing MobileValidationStepTwoContainer. Without that, a failed send could pass as a wrong routing result.

Second is the routing at start. I sign Nora in through the pin entry and confirm HomeTabBarActivity. Then I clear ForceReLoginSucceeded3 and start again. The app should show ProductOnboardingCarouselActivity and write "true" back to the marker. A third start should go straight to the home tabs. Checking the marker value, and not just the screen, shows the walkthrough is once-only and not a coincidence of state.

The awkward part is state that leaks between tests in a shared collection. Preferences only exist once the app has started, so the start-signed-out helper kills and restarts when it doesn't land on the carousel, clearing UserId in between. Each class also needs to clean up after itself so the next test starts as a first install. I make the class IDisposable and clear UserId in Dispose, but only if an app was actually started, which a started flag tracks. Writing preferences before any start would probably fail or have no effect.

SignInTests in the jobs area has the same leak, because it ends with Nora signed in. It gets the same IDisposable, the started flag, and the Dispose reset, so the order of tests in the collection stops mattering. I keep the small Activity and StartSignedOut helpers local to the new class instead of sharing them with SignInTests. They are short, and the shape is the same, so a later extraction stays easy. Every launch after StartSignedOut returns sits in try/finally with Kill, so a failed assertion there never leaves an app running into the next test.